Two comments in the chart controller's acquisition code say that data collection starts when the StatusInformation command completes. The handler actually starts collecting when ConfigureChannels completes. The comments should describe the real trigger so nobody is misled while debugging the startup sequence.

In the start-up code, the comment above the calls to ConfigureSamplingRate(0) and ConfigureChannels(channelConfig) says collection begins in PolygraphDevice_CommandCompleted once StatusInformation completes. The handler's own comment talks about "the status command" too. The condition it checks is e.Command.OutCode == CommandCode.ConfigureChannels, though. So the code and the text disagree. Anyone tracing why collection starts, or thinking about reordering the commands, would look at the wrong step.

The code behaves as intended, since channel configuration is the last command sent before collection. I'm only correcting the comments and leaving the condition as it is. Both comments will name channel configuration as the trigger. The rest of the handler's comment still holds: it uses whatever physical channels are registered at that moment. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. The other StatusInformation mentions in the project probably deserve a quick check for the same stale wording.